The text area's reporting and addendum code compares server result codes against a second set of names for the same values, such as OK for a locked report, Busy, ReportModifiedAfterCheckout and DictationModifiedAfterCheckout. These names exist only as XmlIgnore aliases that sit on the serialized data enums. They make every value have two spellings and blur what the XML contract actually contains. The aliases should go, leaving each enum with one name per value, and all callers, including the embedded reporting controller, should compare against the names the server defines. Behaviour must not change.

The controller tests results under the alias names. LockReportAndAssociatedExamsForAddendum treats AddendumLockResultCode.OK as success and warns the user through TypedOrOnlineController.WarnUserAfterReportEditFailure otherwise. SetDictationAndExamsToBusy seeds its result with ReportEditResultCode.Busy so that a missing dictation makes it return false. It then shows LR_REPORT_EDITED_WARNING on ReportModifiedAfterCheckout or DictationModifiedAfterCheckout. Two other methods, the one calling EditReportAndDictation and the one calling LockReportAndExams, show the same warning on ReportModifiedAfterCheckout.

All of these names are aliases declared with explicit values. OK equals ReportAndRelatedExamsLocked. Busy equals ExamsAreBusy. ReportModifiedAfterCheckout equals ReportWasChanged, and DictationModifiedAfterCheckout equals DictationWasChanged. The aliases live in the shared data enums only so that text area code can keep using its own spellings. Because of them one underlying value prints and reads under several names. ReportWasChanged alone has four: ReportAlreadyEdited, report_edited_by_other_user, ReportModifiedAfterCheckout and itself. The code is harder to read, and the XML-typed enums carry members the contract doesn't define.

I am deleting the alias members and pointing each comparison at the primary name. I am not keeping the aliases and marking them obsolete, because that leaves the double spelling in the contract type. Adding mapping helpers in the text area is worse, since the numeric values already match and a mapping would only repeat that fact. Each replacement is value-for-value, so no condition changes meaning. The addendum lock still succeeds only on the locked result. A missing dictation still yields ExamsAreBusy, which the comment says makes the method return false.

There is one trap. ReportEditResultCode also has a real member OK = 26, and the removed Success and success aliases pointed at it. The removed aliases CreateOK and EditOK pointed at other values entirely. Any caller that used success must move to OK, not to a similarly named success code. The save path in another controller shows this. For AddendumLockResultCode the alias OK is removed completely, so callers must use ReportAndRelatedExamsLocked. The same cleanup reaches PatientSexCode (MALE, FEMALE, OTHER, NONE), DictationBodyFormat (DOC, Word) and a present/notPresent enum (NotPresent, Absent, Off). Every use of those across the project still needs a look, and the compiler will flag whatever I miss.

A test should pin down four things. A ReportAndRelatedExamsLocked result makes LockReportAndAssociatedExamsForAddendum return true with no warning. Any other result returns false and warns. SetDictationAndExamsToBusy with no dictation returns false. ReportWasChanged and DictationWasChanged each bring up the edited-report warning and a false return. A serialization round trip of the enums should also still produce the same XML names as before.